Special offer popups show a title and a description but never the offer's price, so players can't see what the deal costs before they act on it. The popup should also display the offer's localized new price, and refresh it along with the other localized text.

Today UIBaseSpecialOfferPopup has serialized TMP_Text fields for the title and the description. In the localization refresh path it writes the description from _specialOfferSO.GetLocalizedDescriptionText(), guarded by a null check on the text element. Nothing writes a price anywhere, so derived popups have no shared way to show it. The price really belongs to the runtime offer, not the ScriptableObject, so I read it from _specialOffer.GetLocalizedNewPriceText(). I still need to confirm that ISpecialOffer exposes that method, or add it and implement it on every offer type.

I'm putting a third optional serialized text field on the base class rather than adding price code to each subclass. That way every popup gets the price for free, and it updates whenever the language changes. I'm guarding it with the same null check as the description, so prefabs that don't wire the field keep working. The prefabs that should show a price will then need the field assigned. A test should check that the price text matches the offer's localized new price after refresh, and that a missing element causes no errors.